The start of the level has no footstep surfaces and only the one respawn point. Tests that check snow, ice or dirt footsteps, or respawning at a later checkpoint, must build their own trigger volumes, so they never exercise the real level. I want the path out of the start along +z to have a stretch of snow and then a stretch of ice, each going back to dirt when she leaves it. A second checkpoint should sit further along that same path, so that walking or running out of the start covers all of it as a player would.

Today the start setup places one respawn trigger, which becomes `controller.lastRespawnPoint`, and a big fall zone below with a `RespawnDetector`. Nothing sets the ground surface, so footsteps keep whatever default `PlayerFootsteps` uses. The heroine tests make up for this with a local `Trigger<T>` helper that builds a snow volume (exiting to Stone) and a Checkpoint2 off to the side at x=10, then teleport her into it. That checks the components but not the level. I'd rather the scene own these volumes, so the tests walk her through real content.

I'll add two `SfxFootstepTrigger` volumes centred on x=0 in the start, on the +z line the camera looks along. The snow one sits at z=4, 4×4×4, and the ice one at z=12, 4×4×6. Both set `exitType` to Dirt, so leaving either one, forwards or sideways, lands on dirt rather than a stale surface. There is a gap between the two, which should be fine: she is on dirt there, and the ice entry overrides it. A `RespawnCheckPoint` named Respawn2 goes further along at z=22, 6 wide, so a straight run from around z=16 passes through it. I'll build each volume with the trigger helper, as a box collider set to trigger. I'm also dropping the `enemyLayer` and `damageLightPerTick` assignments from the `ShootManager` setup. I still need to check `ShootManager` to confirm it doesn't rely on them being set here.

Then the tests change. Job07 walks at 0.75 long enough to reach the snow (z > 3) and sees WalkSnow. It trots on into the ice and sees Ice and WalkIce. Then it runs sideways past x > 3, off the ice, and should hear RunDirt. Job12 starts her at z=16, pushes forward for a second, and finds Respawn2 by name as the last respawn point. Both still require no host errors.